In the components example, the scroll group accepts only a press. A tap focuses an item, but dragging the group does nothing. Because of that, the example never shows the group's main behaviour: scrolling by swipe, snapping to a row, and wrapping rows past the edge back around to the other side. I want a drag on the scroll group to scroll it and, on release, snap in the swipe's direction. Once the snap settles, the example should log the swipe axis and direction and the grid cell each item ends up on. That way a scripted drag can check the result the same way taps are checked today.

At present the example builds the ScrollGroup with four scroll items, each a SolmerenHudScrollItemBase carrying a BoxCollider2D. It adds the SolmerenHudScrollGroup and a SolmerenHudScrollSnap, and it wires only one event. ComponentsExample implements IPointerDownHandler, and its down action hands the press to group.OnPointerDown as a world point from cam.ScreenToWorldPoint. There is no begin-drag, drag or end-drag path, so the group never scrolls. Nothing is logged about where items land, which means a test can only assert the "focused" message from a tap.

The controller is the obvious place to fix this, because it already relays the press. I plan to give ComponentsExample the IBeginDragHandler, IDragHandler and IEndDragHandler interfaces, each forwarding to its own action next to down. This keeps the pattern already in place and avoids a second relay component. In the example, one small world-point function feeds the down, begin-drag and drag actions, which call OnPointerDown, OnBeginDrag and OnDragging on the group. The drag needs to reach the group continuously. Snapping only on release would not be enough, because the rows have to move under the finger.

Release is the hard part. I build a SwipeEventData from the vector between pressPosition and the release position, plus the release position itself, and take its Direction for group.SnapTo. I also call group.OnUnfocus(true) first, probably so a drag does not leave a tapped item focused. SnapTo takes a duration. Since the wrap of rows should only happen once the snap has finished, I run an empty WTween for the same duration and call group.Refresh in its OnEnd. I keep the duration in one local constant so the wait and the snap cannot drift apart. Refreshing immediately would wrap rows mid-animation and log positions that are not final.

To make the result observable, I keep the created items in a list instead of discarding them after adding the collider. The log after refresh names the swipe axis as a SwipeAxis, the direction, and each item's localPosition snapped to a Vec2Int. Logging integer cells rather than raw floats keeps the text stable enough to match against. This brings in System.Linq and the Evdenex, Evdenex.Tween and Evdenex.UI namespaces. One edge case is a drag that ends with almost no movement. I leave the interpretation of direction to SwipeEventData and SnapTo rather than adding a threshold here. Another is a second drag starting before the first tween ends; the scripted test waits past the snap, so this is not exercised.

The test should drag the ScrollGroup by 0, 200 and wait, then expect a vertical swipe with direction 1 and the items at (8, -1) (-8, -1) (-25, -1) (-42, -1). A second identical drag should show them at row 0 again. That pins down both the snap in the swipe's direction and the wrap past the bottom back to the top.